This generated entity class gives no supported way to run custom logic when an entity is initialized or just before it is saved, short of editing the generated file. We want optional extension points there, so that hand-written partial class code survives regeneration.

The class is an LLBLGen entity in the EvraTo.DataServices.ShipSure.DAL.EntityClasses namespace. It overrides OnInitialized and OnBeforeEntitySave, and OnBeforeEntitySave probably does audit-field handling gated by ByPassAutoAuditing. Anyone who needs extra behaviour at those points has to change the overrides themselves, and that work is lost the next time the code is generated. Partial method declarations, OnInitializedMutator and OnBeforeEntitySaveMutator, fix this. A separate partial class file can implement them, and if no one does, the compiler drops the declaration and every call to it at no cost. That is a better fit than a new virtual method or an event, because either would need a subclass or wiring, while this class already overrides both hooks.

The declarations alone do nothing, so each override also has to call its partial method. I need to decide where. In OnBeforeEntitySave the call probably belongs before the audit stamping, so that changes made in the hook are saved, but I still need to look at that method's body to confirm. Partial methods must return void and can't have out parameters, which suits these hooks. Since no other files change, the template and the other generated entities do not get the same hooks. A test should implement both partials in a separate file and check that they run on construction and on save, and that an entity with no implementation still compiles and behaves as before.